DRM playback errors are confusing. Any failure while preparing a DRM stream is reported as a network connection problem, even when the request succeeded and the server's reply or the media itself was at fault. When player setup fails for any reason other than a malformed file, nothing is shown and playback is left half-started. Playing several DRM items in a row also makes the media-opened handling run more than once. Users should see a network message only for real network failures and a file error otherwise, and every failed setup should stop playback cleanly.

Today `OnDrmPlayerCallBack` wraps all its work in one try. That includes ending the request, reading the JSON, indexing into `body`/`stream`, and scheduling the player setup on the dispatcher. The outer catch always shows the "네트워크 연결이 원활하지 않아" message. The method's own comment admits this: a missing JSON key or a bad cast ends up looking like a network outage. The request also leaves its `StreamReader` and `HttpWebResponse` open, because nothing ever closes them.

The cause of the wrong message is that the outer catch does not look at the exception at all. I want to keep the single outer catch and split it on the exception type. If `e is WebException`, the request itself failed and the network text is correct. Anything else comes from parsing or from the data. For those I show "파일 오류로 재생할 수 없습니다." with `e.Message` appended, so the real cause is visible. I could add separate try blocks around the request and around the parsing, but a type test in the existing catch gives the same split with much less restructuring. For the response, I close the reader and then the response right after `JsonValue.Parse`. The whole body is in memory by then, and nothing later needs the stream. This close runs only on the success path. If the read itself throws, the response stays open. A using block would cover that case too, and I should weigh it, but it would mean re-nesting the parsing code.

Inside the dispatched lambda there is a second catch. It shows a message only when the text equals "Malformed file format.", and only in that case calls `OnStop()`. Every other failure is silently swallowed, and the player is left with a partly assigned source and license settings. I'll keep the malformed-file message and add an else branch that shows the exception's own message. I'll also move `OnStop()` out of the if so it runs for both branches.

Each successful setup adds `SmoothPlayer_MediaOpened` again. After several plays, the handler fires once for every play so far. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first play is unaffected. The local-file open path probably needs the same remove-then-add treatment, and it is worth checking every other place that subscribes `SmoothPlayer_MediaOpened` so they all stay consistent. The local key-file and file-read paths probably also need to report a file error instead of swallowing failures, so the user-facing wording matches across paths.

A test should cover these cases. A request that fails with a `WebException` shows only the network message. A reply whose JSON lacks `body` or `stream` shows the file-error message along with the exception text. A setup exception other than "Malformed file format." shows its message and leaves the player stopped. Playing two DRM items one after the other results in `SmoothPlayer_MediaOpened` running once per open, not cumulatively.